In Normal display mode, the check for whether vertical side lines are needed reads the live `Screen.width`, while the horizontal offset calculation uses the tracked `_currentWidth`. When the two disagree, lines and offset stop matching. Both decisions should rest on the same width.

Right now `NeedVerticalLines()` returns true when the display type is Normal and `Screen.width` exceeds `_maxNativeWidth`. The offset code earlier in the file repeats a similar condition inline, but it compares `_currentWidth` instead. So whenever `Screen.width` differs from the tracked `_currentWidth`, the two can disagree. Examples are the moment before a resize is picked up, or a case where the manager sets its own width. Then vertical lines might be drawn with no horizontal offset, or an offset applied with no lines. The horizontal offset itself is computed from `_currentWidth`, so that is the value the line check should follow.

I'll make `NeedVerticalLines()` compare `_currentWidth` and have the offset code call it instead of duplicating the condition. That leaves one source of truth. I could instead switch both to `Screen.width`, but the offset math already uses `_currentWidth`, so mixing the two would bring the mismatch back. Any other callers of `NeedVerticalLines()` probably want the tracked width too, but that still needs a look. A test should set `_currentWidth` above `_maxNativeWidth` while `Screen.width` is not, and assert that the lines and a nonzero offset appear together. It should also check that non-Normal display types produce neither.